When a level fails while a voice clip is still playing, the level sometimes never reloads: the failure sequence ends without a restart. The level should always reload after a failure, but only once any clip that is already playing has finished, so lines are not cut off.

Right now, in the failure branch, the coroutine waits for `delay` seconds and then reloads only if `isSoundPlaying` is false. It resets `isFailed` whether or not it reloaded. When a clip is busy, no line is picked, so `delay` stays 0. The wait ends at once, the busy check fails, and the reload is skipped for good. The player is left in a failed level with the Say methods enabled again. I could simply drop the check and reload at once, but that would cut off the clip that is playing.

Instead, after the delay I'll yield frame by frame while `isSoundPlaying` is true, then always reload and reset `isFailed`. This works only if something reliably clears `isSoundPlaying` when a clip ends. I still need to confirm that, or the loop never exits. I'll also update the comment near the `delay` declaration. A test should fail a level mid-clip and check that the reload happens exactly once, after the clip ends.